The short-side trend filter in the strategy's entry logic has a comparison pointing the wrong way. Its fallback condition currently passes a short when the fast EMA is above the slow EMA, which is a bullish reading. The short-side divergence reversal checks have a related problem. Their tolerance of half the base brick size comes out too small whenever the base bars period value is odd. I want shorts to require a bearish EMA alignment. I also want the half-brick offset to be exact, so reversal entries fire at the intended price levels and backtests reflect the designed rules.

In the block that sets OPEntryTrendFilterPassShort, the second alternative requires EMA(8)[0] > EMA(13)[0] together with a negative MACD(12, 26, 9).Diff and direction == -1. The MACD and direction parts are bearish, but a fast EMA above the slow one means price is trending up. So the clause lets a short through in exactly the bullish condition it should reject. The fix is to flip the comparison to EMA(8)[0] < EMA(13)[0]. The condition then reads coherently with the MACD check and with what is presumably a mirrored long-side filter, which I still need to glance at to make sure it uses the opposite sense.

The second problem is arithmetic. BarsPeriod.BaseBarsPeriodValue/2 * TickSize appears in both ReversalDivergenceEntry conditions. The operand is probably an integer, so the division truncates before the multiply. With an odd base value such as 5, the offset becomes 2 ticks instead of 2.5. The check on the last pivot's low against the close of the pivot three back, and the check on its high against that pivot's low, are then looser than intended. Writing 2.0 forces floating-point division. I could instead multiply first (BaseBarsPeriodValue * TickSize / 2), but the literal change is the smallest edit and makes the intent obvious. Even base values give the same result either way, so only odd brick sizes change behavior.

A test should feed bars where EMA(8) sits above EMA(13) with a negative MACD diff and direction -1, with the first alternative of the filter false, and confirm the short filter no longer passes. It should also check that it does pass when EMA(8) is below EMA(13). For the divergence conditions, a case with an odd base value and a pivot low sitting between the truncated and exact offsets should flip from qualifying to not qualifying.